The ocean scene comes out of the scene builder without its color tuning. The deep and shallow water tints, the light shaft color range and the sun flare color range get no values there. The ocean should look right as soon as the scene is generated, with no hand-tweaking of colors in the editor afterward.

The ocean scene builder gets the `mainOcean` script through `MainScript<mainOcean>("ocean")`, adds an AudioSource, and moves on to build the world and the player. It never sets the script's color fields, so whatever `mainOcean` declares by default is what shows up. If those defaults are empty or black, the water and the light effects come out wrong. I could give those fields initializers inside `mainOcean` itself, but the island scene builder is getting the same treatment: it keeps a reference to `mainIsland` and assigns `startArmColor` and `endArmColor` right there. I'd rather keep the look defined in one place, in the scene builders.

So right after adding the AudioSource, I set `colorDeep` and `colorShallow` to a dark blue and a lighter cyan. I give `shaftMinColor` and `shaftMaxColor` alpha values of 0.2 and 0.8, so the shafts fade between those levels, and I set the sun flare range. I still need to confirm that `mainOcean` exposes these fields as public and actually reads them. After regenerating, I should check that the saved scene holds these exact colors, including the shaft alphas.